Applying phone interface group settings fails when more than one group is configured. The send buffer is sized from the selected group's targets only, while every group is written into the frame. All configured groups should go out in one correct frame.

In the group configuration command (SynPhoneInterfaceGroupCfgCmd), the length is 16 plus 15 plus 3 bytes per target of GrpParam[grpIndex]. That 15 covers the group count and index bytes plus one group's 12 name bytes and 1 count byte. It only fits the case of a single group. The code that fills gTxBuf writes every group in GrpParam, so with two or more groups it probably runs past the end of the array and throws. The buffer cannot grow afterwards. I keep the frame format, which carries all groups plus the chosen index, and fix only the sizing. The length becomes 2 bytes for count and index, plus 13 plus 3 per target for each group in GrpParam. This no longer indexes by grpIndex. An empty group list still needs a look in the writing code.

The test should build two groups with different target counts and send with index 1. It should check the header, then the count and index bytes {2, 1} at offset 15. After that it checks the first name at 17 and its count and target bytes at 29. The second name sits at 33 and its count and three-byte targets start at 45.